The Device class, and its sibling settings classes, spell every namespace out in full with the global:: prefix. That applies to the using directives and to each XmlAttribute. The result is noisy and hard to read. The request is to drop the global:: prefix and use short, ordinary names. Serialization behaviour and the public fields must stay exactly as they are.

Right now Device opens with global::System and global::System.Xml.Serialization usings. It then repeats the fully qualified global::System.Xml.Serialization.XmlAttribute on each of its six fields: name, type, path, image, selectedindex and unselectedindex. The usings already import the namespace, so the long attribute names add nothing but clutter. I want plain using System and using System.Xml.Serialization, with each field marked [XmlAttribute]. The global:: prefix only matters when a local namespace shadows System. I should still check whether anything in Dortatro.Diagnostics.ShopStreamConnectAutoStart, or any parent namespace, declares a System or a Xml.Serialization member. That would make the short name resolve to the wrong thing.

The same cleanup belongs in DeviceType, DeviceSettings (XmlRoot, XmlArray, XmlAttribute), the logger, and the hidden host form. The class in namespace fn7CamEQiwaMNivoQ0 moves into App.Startup. Because of that, the startup file drops its using fn7CamEQiwaMNivoQ0 and calls Thread.Sleep directly. Attribute names and arguments stay the same. A round-trip test should confirm that DeviceSettings still deserializes the same XML and produces identical Device and DeviceType values.